The lambdas and LINQ query expressions in this file name their range variables o1 and o2. It is hard to tell which side is the record being looked up in listCooItemOther and which is the candidate row from listCooItemRet or from an earlier filtered set. This is worst where o1 and o2 appear together in joins and in nested from clauses. I want these variables given descriptive names so the matching logic reads clearly and is safer to change later. Every query must return exactly the same results as it does now.

The file has several places that look up related records. Two simple Where calls filter listCooItemOther by categoryId, and one of them also filters by server_identity, using a lambda parameter o2. Two query expressions join listCooItemOther (as o2) to listCooItemRet (as o1) on server_identity. The join key on the listCooItemRet side becomes null when oneToOneJoin.isOneToOne is not true. These queries filter on pTypeId 3 and property "server_identity" and select o2. Another spot first builds a set of type-17 "nCategoryId" records. It then cross-joins that set (as o1) against listCooItemOther (as o2) and matches on server_identity. Nothing here is broken. The trouble is that o1 and o2 say nothing about their roles, and in the join forms a reader has to keep checking which list each one comes from.

I'll use a consistent scheme. Anything drawn from listCooItemOther becomes other, since that is the source list and also what every query selects. The opposite side becomes candidate: the listCooItemRet row in the joins, and the element of linked in the nested from. I considered naming the second variable after its source list, such as ret. That doesn't fit the nested case, where the source is the filtered linked list and not listCooItemRet. candidate reads correctly in both places. I'll leave ci, p, v, compoundJoin and oneToOneJoin alone. They are outside this rename, and changing more at once would make the edit harder to check.

This has to be a pure rename, so I need to get each substitution exactly right. In the join clauses, the equals keys keep their sides: other.server_identity on the outer side, and the conditional candidate.server_identity or null on the inner side. The where clauses keep each comparison as it is, with other.categoryId checked against ci.categoryId in one query and p.categoryId in the other. The nested Any lambda still refers to the enclosing parameter. There it becomes other.categoryId next to v.categoryId1 and v.categoryId2, and I must make sure it does not shadow or get confused with v. The new names must not clash with other locals in scope. A quick look at the enclosing methods for an existing variable called other or candidate is still needed. C# would reject a clash at compile time, so the build settles that question.

Only local range variables and lambda parameters change, so no other member or file needs updating. The comments near these blocks talk about ci and the category, not o1 or o2, so they can stay as they are. The comment saying the first record of a category is used for every row describes existing behaviour. The rename leaves that behaviour untouched.

A test should pin down that the results are the same before and after. It should give fixed inputs for listCooItemOther and listCooItemRet and cover a compound join and a plain join, isOneToOne both true and not true, and type-17 linked records. It should then assert that linked and linkedRecords contain the same elements in the same order. Past that, a clean compile and the existing behaviour are the real check.